The shift analysis form's thermal printout still formats every money figure through the old Sila-prefixed number-output helper. The number kind enum and the format snapshot already use the Velrato naming. The shift screens are inconsistent, and they keep the project tied to a helper name we want to retire. I want the shift thermal printout to use the Velrato-named number-output helper throughout: cash, bank/card, receipts, per-account close rows, and the net shortage or surplus line. Printed text and fallbacks must stay exactly as they are today.

Today, FrmShiftAnalysis builds its thermal report row by row. Every amount goes through SilaNumberOutputOnly.Text with four arguments: the _shiftNumberOutput snapshot, VelratoNumberKind.Amount, the raw value, and a legacy fallback string from OBJ.ToDec(value, "n3"). This covers the Money helper, the cash block, the bank/card block that only appears when hasBank is true, and the receipt totals. It also covers the per-account Book/Actual/Remaining/Difference lines, the shortage and surplus lines printed only when non-zero, and the final net line. The surrounding types already carry the Velrato prefix (VelratoNumberKind, and VelratoNumberFormat elsewhere), so the one Sila name in these calls is the odd one out.

The fix is a straight move of these calls to VelratoNumberOutputOnly.Text with the same arguments in the same order. I don't want to change what gets printed. The snapshot is still passed even when it might be Nothing, because Text receives the legacy string and presumably falls back to it. The "n3" fallback formatting also stays the same. I considered folding the repeated thermal-row calls into the existing Money helper, since most of them differ only in the value. I'm not doing that here. The inline calls in AddThermalAccountCloseRows also add a row style such as "InvoiceDetail" or "Header". A refactor mixed into a rename would make it harder to confirm the output is byte-for-byte unchanged.

The edge cases live in the arguments, not the name, and all of them carry over untouched. The surplus branch passes Math.Abs(net) as both the raw value and the fallback source. Net is computed as totalAjez minus totalFaied, with the positive branch meaning shortage and the negative branch meaning surplus. The zero case prints a header row with no amount. Account rows read DataRow fields like account("BookBalance") directly, so DBNull handling is still up to the Text implementation and OBJ.ToDec, as before. I need to confirm that VelratoNumberOutputOnly.Text has the same signature and accepts the same Object raw value with a String fallback. Otherwise overload resolution could silently pick something different.

The other partial-class files of FrmShiftAnalysis need the same treatment. These are the invoice-by-type summary lines, the all-details and designed-report totals (both of which use VelratoNumberKind.Quantity), and the ShiftPrintCell/ShiftPrintTotal helpers. The four-argument Prepare call, which is guarded by _shiftNumberOutput IsNot Nothing, also moves over. FrmMakhzonHaraka moves its two-argument Prepare call too, along with its workspace authorization and branch scope references, to the Velrato names. I'm leaving SilaDimensionTags and SilaInventoryReportQueryPolicy alone in this pass. Whether the old SilaNumberOutputOnly can be deleted afterwards depends on remaining callers elsewhere, and that still needs a search across the project.

I should also check that both Prepare overloads exist on the Velrato class. Both are used: one with a report, a snapshot and two Nothing arguments, and one with just a report and a snapshot.

A test should pin down that the thermal DataTable is identical before and after for a fixed totals object. It should cover one case with hasBank true and one with it false. It should include an account with non-zero AjezAmount and zero FaiedAmount, plus cases where net is positive, negative and zero. It should also assert that a Nothing snapshot still produces the legacy "n3" text. Beyond that, the project must build with no remaining references to the Sila number-output helper in the shift and inventory-movement forms.